The example host shows how a plug-in is found through MEF, started, used to create a tile layer, selected and closed. It never shows copying a layer, so a host author cannot see whether the TEM plug-in can copy its own layers, or whether the copy is a separate object the plug-in still recognises as its own. The example should copy the created layer with resolution-only parameter copying and print whether the plug-in serves the copy and whether it differs from the original. Layer creation should no longer pass a name.

Today Program registers services and starts the plug-in. It publishes AppStartupCompleted, calls creation.Create with a TileLayerCreationParameters whose Name is "Example", then selects and closes the layer. The copy path is never exercised. The gridDetection instance goes only to MapsServices.RegisterService, not to the host's own services container. The copy path probably resolves IGridDetectionService from the host container, so I also register gridDetection there through services.Register. I keep the MapsServices registration, since other code may still read it from there. I also drop the Name from the creation parameters. Whether anything depends on that name still needs a look.

After creating the layer, I call creation.Copy with TileCopyParameters set to ParameterCopyOptions.Resolution and pass in the layer. I then want to show that the copy belongs to the plug-in. Checking GetType or PluginGuid would only show the type and the plug-in id the layer carries. Asking the plug-in's own manager is more direct: I cast plugin to IServiceLocator, get ITemTileLayerManager, and print manager.CanServe(copy). I also print copy != layer, to show the copy is a distinct object and not the same reference. That needs a using for the Manager namespace, and the class summary should mention copying.

Edge cases: GetService may return null if the plug-in does not expose the manager, and the cast to IServiceLocator assumes the plug-in implements it. I let both fail loudly, because this is a demonstration. Selection still targets the original layer, so its check that the current layer is the created one stays valid. A test should pin that CanServe is true for the copy, that the copy is a different instance, and that selection is unchanged.